The background task monitor can start and track work, but it cannot stop it. On a logout or re-initialisation, in-flight fetches keep running and their stale results stay registered. There is also no way to mark send-and-forget work, such as sending the push token to the backend, as finished. I want monitored work to be cancellable and forgotten so it can start fresh, and I want fire-and-forget work to be reportable as done.

Right now StartAndMonitor hands the caller's token straight to fetchData and stores the resulting task in _tasks under its key. Nothing else can cancel that work. The only token is the caller's, and the dictionary never drops entries. To stop everything I need a token I own for each key, so I'll create a linked CancellationTokenSource from the caller's token and keep it in a second dictionary beside the tasks. StopAllTasks then cancels each source and clears both maps, so the same keys can be started again. The caller's own cancellation still flows through the link. The source is cancelled but not disposed, which is probably worth a look.

The push token send has no result to wait on. For it, RefreshTaskStatus puts a completed true task under the key, and GetResult then sees the work as done. That also needs a new SendPushTokenToBackend key in the enum, plus the interface methods. Tests should check three things: StopAllTasks cancels the token fetchData received, a key restarts cleanly afterwards, and GetResult returns true after RefreshTaskStatus.